The length-evaluation code for combined attribute values no longer compiles. In the multiply (CollectionAction.Remove) and divide (CollectionAction.Move) branches, it passes the operation straight to UnitMath.Convert when working out the result unit. The overload of UnitMath.Convert that derives a result unit from two operand units now expects a FillRule in that argument instead of the collection action. The task is to make these call sites build again while keeping the same unit-derivation behavior for multiplying and dividing lengths, in both the overload that converts to a target unit and the one that reports the unit.

Both evaluation paths have the same shape. For the multiply case (CollectionAction.Remove) and the divide case (CollectionAction.Move), each takes the two operands' lengths with their units. It combines the numbers and multiplies by a factor from UnitMath.Convert(leftUnit, rightUnit, operation, out resultUnit, ...). One path then converts resultUnit to the requested unit. The other path returns the derived unit through its out parameter. The three-unit Convert overload now takes a FillRule for the operation. The variable operation is the collection-action value, so the argument no longer type-checks.

The smallest fix that keeps things working is to cast operation to FillRule at each of the four call sites. This relies on FillRule and CollectionAction sharing numeric values for the members that matter. I need to check that the underlying values line up, so that Remove maps to whatever Convert treats as multiply and Move maps to divide. If they don't line up, the cast quietly picks the wrong unit rule and I would need an explicit mapping. A mapping is cleaner but larger. Since other files are changing the Convert signature anyway, the cast matches how the rest of the change treats the enum. The two-unit Convert used to reach the target unit is untouched. The fall-through behavior is also unchanged: an unhandled operation leaves the unit as None and the value as NaN.

Tests should cover both paths. Multiplying two lengths should yield the same value and derived unit as before. Dividing two lengths should do the same, both with and without conversion to a target unit. An operation outside these cases should still produce NaN with unit None.